The connection-point Init methods across the DordaDor event helpers use throwaway local names like tmp, tmp_guid, g and tmp0. These hide what the values are. Rename them, consistently across the helpers, so the event interface id and the found connection point are obvious to readers.

Init builds a Guid from a 16-byte array and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. The result comes back into a local, and only then is it stored in m_ConnectionPoint. After that a fresh m_aEventSinkHelpers ArrayList is created. In this file the locals are tmp and tmp_guid. They say nothing about what they hold, and the sibling helpers use g, tmp0 or a long generated-looking name for the same thing. I'll call the Guid eventInterfaceId everywhere and the out value connectionPoint here.

This is purely a naming change. The byte values, the call, and the order of assignment stay as they are. The existing comments depend on that order: m_ConnectionPoint is set only after the lookup succeeds, so a COMException leaves it null and the next add retries Init. Comments that name the old variable need their text updated too. Nothing behavioural changes, so existing tests should still pass. Compiling every helper is the main check.